Two checks in the dependant tax element give wrong answers. The under-65 test for a dependant subtracts the raw stored date-of-birth value from the tax year. It does not subtract the birth year, as the age-amount scripts do, so the result depends on how the date is stored. Separately, the lookup that decides whether a dependant's code appears in the Line 30500 claim string only works for the first two 4-character slots. A dependant recorded in any later slot is never matched. Both should behave consistently so that eligibility and Line 30500 claims are computed correctly.

The first problem is the age check. `vzExpr2` is computed as `YOR - DepDOB1`, where `DepDOB1` is the raw value read from the Dependant form. `vzExpr10` then compares that result against 65 with a strict less-than. If `DepDOB1` holds a full date rather than a bare year, the difference has nothing to do with age and the under-65 test is effectively arbitrary. The comment beside it already admits this and contrasts it with the age-amount scripts, which take `Year(DepDOB1)`. I want the same semantics here, so I'll subtract `Context.Year(DepDOB1)` from `YOR`. I'll still confirm that `Context.Year` accepts the decimal value as read.

I'm not changing the strict comparison. A dependant whose year difference is exactly 65 stays outside "under 65", which matches how the test reads today. The stale comment about depending on storage format has to be rewritten to describe the new behaviour.

The second problem is the Line 30500 slot scan. `Line30500Str` is cut into 4-character slots at positions 1, 5, 9 and so on up to 41, and each slot begins with a 3-character code. For the slots at 41 down to 9, the code then takes `MidString(slot, 5, 3)`. Position 5 is past the end of a 4-character slot. The comment says it "runs into the next slot", but the slot has already been cut to 4 characters, so this read probably yields nothing useful. Either way it never reads that slot's own code, and `vzCondition74`, `vzCondition86` and the rest through `vzCondition242` can't match `vzInstanceString0` the way they should. The slots at 5 and 1 already read position 1 for 3 characters, and those are the ones that work.

The fix is to read each slot from position 1 for 3 characters, the same as the working slots. I considered reading the pair from the full `Line30500Str` at an offset, which is what the "paired dependant code" comment seems to imply. But the slot layout comment says plainly that the first 3 characters of each slot are the code, and the two working cases follow that. So consistency with them is the safer reading. I'll drop the misleading comments and add one explaining that each slot is matched on its own first three characters.

One side effect is that `vzMidStringvzInstanceString586` and `vzMidStringvzInstanceString590` now compute the same substring of `vzMidString37`, and the same holds for the other slot pairs. That is harmless, so I'll leave those variables alone rather than reshape the rest of the function now. Whatever consumes the `…590`-style values further down still deserves a look, to make sure it expected the slot code. Nothing outside this file should need to change.

Tests should pin down two things. For the age check, a dependant whose DOB is stored as a full date should be treated as under 65 when `YOR` minus the birth year is 64, and not when it is 65. For the slot scan, a `Line30500Str` that places the dependant's code in one of the later slots, for example at 41 or 9, should set the matching condition true. A string where the code appears only in another slot should leave that condition false. The existing behaviour for slots 1 and 5 should stay unchanged.